Tests in several suites each enter a level their own way. There are two private helpers that differ from each other, and some tests set level data by hand and then save it. None of the versions handles boss levels or earlier-star state the same way. I want one shared way to start a fresh run and enter level N just as a player would, so every test reaches a level the same way.

Right now HazardTests has Play. It starts with "wait 3", marks levels up to N as started, and always clicks "LevelBoxUI(Clone) k", so a boss level can't be reached through it. PlayTests has Open. It hardcodes 15 levels per world, gives three stars to the earlier levels, and picks LevelBossBoxUI(Clone) for the last level in a world. LivesTests edits worldsInfo directly, calls SaveData, and restarts. I'll move Open's behaviour onto GameRun as StartLevel. It will use Constants.NUM_OF_LEVELS_IN_WORLD in place of 15 and reach playerData through Singleton<GameManager>.Instance.

The three-star rule is the stricter one, and it probably matches what a real player would have, so the hazard tests take it on too. The boss choice has to key off the last index in the world, which is NUM_OF_LEVELS_IN_WORLD - 1. Play used waits of 3, 2 and 2.5, while StartLevel uses 1, 1 and 2. The fire-spitter test therefore goes from "wait 3" to "wait 3.5", and the LivesTests callers need an extra "wait 1" at the front. Tests should still show the boss flow for level 14 and the cross-world flow for levels 29 and 44 working through this entry path.